Several page-setup behaviours are wrong. The page type is never recognised by paper name, so an A4 or A5 sheet is detected only when its exact size happens to match. After switching between portrait and landscape, the custom page area keeps its old shape. The custom area's rectangle is sized from something other than the real page dimensions. Editing the selected object always reports that nothing changed, even when the user edited it. The aim is for page type, orientation, custom area size and edit results to match what the user actually set and did.

Today the PageType getter compares PageSettings.PaperSize.PaperName, which is a string, against PaperKind enum values such as PaperKind.A4 and PaperKind.A5Rotated. Equals between a string and a boxed enum is always false, so the name half of each condition never matches. Detection falls back entirely to comparing Width and Height against PaperSizeSettings. I want each name check to compare against the enum's string form. The existing size fallback stays as it is. The simplest fix is to use ToString on each PaperKind. It keeps the structure of the getter and does not need a lookup table.

getPageCustomAreaRectangle builds its RectangleF from PageCustomArea.Location with a size of GetMaxX() by GetMaxY(). Those probably describe an extent that is not the true page, for example a printable-area bound. The custom area should cover the real page, so I size it with GetRealPageWidth() and GetRealPageHeight(). I still need to check that these return values in the same unit as Location. I also need to confirm that they already account for Landscape, because otherwise a rotated page would get swapped dimensions.

SetLandscape only flips _pageSettings.Landscape and calls setPrintableArea. The custom area template is therefore left in its old orientation. I want updatePageCustomAreaTemplate to run before setPrintableArea, so the printable area is worked out from an already-updated template. The reverse order might leave the printable area computed from stale geometry. I should look for other places that change paper size and may need the same call.

In the method that edits the selected object, the result of selectedObject.EditObject() is used to decide whether to call BaseGO.UpdateObjectReferences. Control then falls through to return false, so callers never learn that an edit happened. That probably suppresses a redraw or a "modified" flag. Returning isEdited inside that branch fixes this, and the other path still returns false. Tests should check four things. PageType must return A4_Portrait or A5_Landscape from the paper name alone, with non-matching sizes. After SetLandscape, the custom area rectangle must reflect the new orientation. The custom area size must equal the real page size. An edit that reports true must propagate true to the caller.